The tag lookup query in VisuStore builds its WHERE clause with a chain of string replacements that have no effect and only make the SQL harder to read. Please clean it up so the query is easy to follow, with the lookup behaviour unchanged.

Right now the id lookup builds the WHERE clause from ItemExpr. First it calls Replace("COALESCE(t.tag_name,'')", "COALESCE(t.tag_name,'')"), which swaps a substring for the exact same text. Then it calls Replace(ItemExpr, ItemExpr), which swaps the whole string for itself. Both calls return the string they were given, so the SQL that gets run is ItemExpr followed by the "= @k COLLATE NOCASE AND t.active = 1 LIMIT 1" condition. The chain is noise. Worse, it suggests some rewrite is happening, and anyone reading it will go looking for one.

I'll concatenate ItemExpr directly. Changing the shared expression is not an option, because other queries probably use it, and the point here is readability only. The parameter binding of @k to itemId, with a null mapped to "", stays as it is. It's worth a quick look for other spots in this class that copied the same no-op pattern. A test should check that resolving a tag name, in any letter case, still returns the active tag's id.